The enemy name label script keeps an extra private field that only mirrors the prefab reference, inside the routine that builds the label. It adds clutter and a confusing near-duplicate name. I want it gone, with the label still created exactly as it is today.

Right now CreateUI copies `name` into a private GameObject field `Name`, null-checks that copy, and instantiates from it. `Name` is used nowhere else in this class. Since the assignment compiles, `name` here must be GameObject-typed, so it is probably a field of this class that hides the inherited string `name`. The copy adds nothing. It also sits awkwardly next to `name` and `M_Name`, which invites mistakes. I'll drop the field and read `name` directly in the null check and the Instantiate call. I'm not renaming or retyping the `name` field itself, so any inspector assignment on it stays intact.

Behaviour should not change. The null check still runs on a GameObject-typed reference, so Unity's overloaded equality still treats a destroyed object as null. The clone is still activated, parented to `name_parent` and given a local position equal to `Trage`'s world position. A test should cover two cases. With no prefab assigned, CreateUI returns without creating anything. With a prefab assigned, it yields one active clone under `name_parent` whose local position equals `Trage`'s world position.